When a response carries a null ReferencePlane (or ReferenceType) entry, parsing stops there: the cast throws, the error is only logged, and every entry after it is silently skipped. A null reference plane or type should simply read as absent, and the remaining entries should still be read.

Inside the loop over entries, the "ReferenceType" and "ReferencePlane" cases unbox entry.Value straight to the non-nullable enums MTEnum.IMDResponseRefTypeEnum and MTEnum.IMDResponseRefPlaneEnum. Unboxing a null to a non-nullable value type throws. According to the existing comment, the surrounding catch only logs, so one null entry aborts the loop and every later entry is lost. Unboxing to Nullable of the enum instead yields null for a null value and the enum value otherwise, so the loop keeps going.

This probably only compiles cleanly if referenceType and referencePlane are already nullable locals; I still need to check their declarations and how they are used later, so that a null is treated as "not given" rather than reaching code that expects a value. I am changing both cases and updating the comment. Wrapping each case in its own try/catch would keep going too, but it would still hide the null as an error. A test should feed a null ReferencePlane before other entries and check that those later entries are still populated and the plane comes out null. It should also check that a non-null value is still read correctly.